The helper that reads a four-byte big-endian integer from the image bytes is called `BigEndian`. That is a bare noun and does not match the verb-style naming used elsewhere in the code. Give it a name that says it reads a value, so the PNG chunk walk reads clearly and the naming stays consistent. Behaviour must not change.

Right now the private static `BigEndian(byte[] data, int i)` combines four bytes starting at i into an int, most significant byte first. Its only caller in view is the PNG branch. That loop starts at offset 8 and steps through chunks until it finds "IDAT", advancing by 12 plus the length read from the chunk header, and looks for "pHYs" along the way. The name says what byte order the value has, not that the method reads one, so the loop header is harder to follow than it needs to be. Renaming it to `GetBigEndian` fixes that and fits the cleanup of names going on alongside it.

This is a pure rename. The body and the loop arithmetic stay exactly as they are. The method is private, so only this file can refer to it, and the only caller I see is the loop step. It is still worth a quick search of the file for any other use before building. For tests, I only need to confirm that PNG output keeps the same pHYs handling as before.